The line item viewer has two faults. When one fee fails to load, the summary drops that fee's row and also the rows for every later fee. The rate table tab throws a divide-by-zero error when equal distribution is used and the offsetting variant actuals add up to zero. Each fee should show or hide only on its own load result, and the rate table should render in that case without erroring.

In the fee loop, `retVal += fee.LoadByKey()` folds each load into the running `retVal`, and the row is added only if `retVal.IsSuccess && !retVal.IsNoDataFound`. Because `retVal` carries over between iterations, one failure hides every later fee. It may also be worth a look whether an earlier no-data result does the same, since it too stays in the running total. I'll keep each load in its own `Result`, decide the row from that alone, and still add it to `retVal`. That way failures are still reported, and the check doesn't depend on how `Result` combines no-data states. The rounding calculation always divides by `currentBill.VariantActualAmount`, even when `usedEqualDistribution` is set and the value gets replaced anyway. Offsetting actuals such as -5 and 5 make that sum zero, and the decimal division throws. Guarding with `usedEqualDistribution ? 0 : ...` skips the division only on the path that ignores it. The weighted path keeps its current behaviour.

For tests, the fee loop should be checked with a failing fee before a good one, to confirm the later row still appears. For the rounding, two variant line items with actuals -5.00 and 5.00 should open the rate table tab and succeed, with `lblShowWork` present.